When an operator sends a reply to a leave word, the reply is added to the local list right away. When the server later sends the same reply down, it appears a second time. Each reply should be listed once, however it arrives.

Two paths write to the same `LocalLeaveWordResponse` dataset. `FrmLeaveWord` adds the sent reply (the 9260 path) as a local row. `HJLeaveWordResponse` then merges the 9261 download into that dataset. `DataSet.Merge` only folds an incoming row into an existing one when both share a primary key. If the `LeaveWordResponse` table has no key on `ID`, the downloaded copy is probably appended as a new row, so the list shows the reply twice.

I would rather make the table key on `ID` than filter duplicates in the form or remove rows before merging. That covers every merge into the dataset at once, and a download carrying newer content for the same `ID` updates the existing row instead of adding one. I still need to check that nothing else adds rows with an empty or repeated `ID`, because a key would reject those.

The test should pin down the exact sequence. It adds a row the way the form does. It imports that row into a fresh `DatasetLeaveWordResponse`, merges it back, and expects exactly one row for that `LeaveWordID`. The test uses `LW.Tag()` so that the shared singleton dataset in `DataAccessHelper` does not clash with other tests.